The example program shows the interfaces sections but has nothing for the .NET connection server. A reader cannot see how a consumer and a producer link up, how a channel value and a text message reach the other side, or how to check the connection state. A short, self-contained opening demo is wanted that leaves nothing running afterwards.

Main currently opens with the 003_MWSInterfaces log-channel section, so the connection server has no example. I'll add a 001_NETConnectionServer block ahead of it. It calls ConnectionServer.InitializeSockets and then creates two servers. The consumer calls SignalReady first, because the first ready server becomes CTYPE_CONSUMER and the second becomes CTYPE_PRODUCER. Handlers have to be attached before anything is sent. OnString goes on the consumer server, and OnSignal goes on a Connection created with ID 1, which matches the ID the producer sends on. The block ends with ShutdownSockets, because the network is process-wide and the later sections should not inherit an open link.

The demo only prints the string and signal lines if the wrappers forward events. The ConnectionServer constructor has to subscribe to m_ccs's OnConnect, OnDisConnect, OnClientID and OnString. Connection has to hook m_cc's signal, threshold and scale events. The tests should pin down the consumer-then-producer type assignment, the connect and disconnect order, and that channel values reach only the connection with the same ID.